On the world map, when I select a dungeon that has no personal best yet, the score label and star rating keep showing the last dungeon's values. This wrongly suggests the dungeon already has a score. Such a dungeon should show a score of zero and no stars.

UpdateHighscores in WorldMap.UI returns early when dungeonInstance.HasHighScore() is false. It never touches scoreLabel or starRating in that case. Both are shared UI elements, so they keep the text and stars from the last dungeon that had a personal best. The old comment even admits this. Only the path with a high score writes them, using personalBest.GetScore() and GetNumberOfStars().

The fix is to write explicit zero values in the no-high-score branch before returning. The label goes through TextUtil.GetDungeonScoreText(0), so it keeps the same format as real scores, and starRating gets Set(0). I'd rather do this than clear the widgets somewhere before every call, because it keeps the reset right next to the condition that needs it, and personalBest may well be null there, so it must not be touched. Whether Set(0) really shows zero stars probably still needs a quick look. A test should select a dungeon with a score, then one without, and check that the label shows the zero text and no stars.